The splash screen's model still depends on the pawnshop client's own view-model base, message box and licence exception. These now belong to the shared Ellenia core library, so the splash screen should use the core versions and the client keeps building and behaving as before.

This file currently imports ViewModel and the MessageBox alias from Ellenia.Pawnshop.Gui.Model.Base, and LicenceException from Ellenia.Pawnshop.Services.Model.Config. The new MainWindowModel already uses Ellenia.Core.Gui.Model.Base and Ellenia.Core.Services.Model. If this file stays on the pawnshop namespaces, it either stops compiling once those copies go away, or it derives from a different ViewModel than the rest of the client. I could keep thin pawnshop shims that forward to the core types. I would rather not, because two base classes and two exception types invite mismatches. So I point the usings at the core namespaces instead.

I keep the MessageBox alias, probably because it would otherwise clash with System.Windows.MessageBox. Ellenia.Pawnshop.Services.Model.Config stays in use elsewhere, since App still builds a Services.Model.Config.License, so only the exception's import moves here.

The edge case that matters is the catch. It has to name the same LicenceException type that the core licence code throws. If it names another type, the error skips the intended handler. A test should confirm that a licence failure during the splash still reaches the message-box path, and that the splash still opens the main window.